Pressing back repeatedly while a popup is open, or pressing back after it has closed, starts the popup's dismissal again each time. The close listener then fires more than once. A popup should close exactly once, and extra dismiss requests should be ignored.

At the moment, dismiss() starts the dismissPopup coroutine on every call. That coroutine waits out its frames, then sets enabled to false, re-enables UIManager touch control and, if there is one, runs onCloseListener. Nothing stops a second call while the first coroutine is still running, and nothing stops a call on a popup that is already hidden. So a double back press queues two dismissals. Each one clears elements and notifies the listener, and each re-enables touch control. I'll guard dismiss so it only starts the coroutine when the popup is enabled and not already dismissing. The dismissing flag is set there and cleared together with enabled at the end of the coroutine, so the popup can be shown and dismissed again later. A guard on enabled alone is not enough, because enabled stays true during the fade frames.

The test should drive the real path and not call dismiss directly. It should show the popup, send two back presses, wait past the dismissal, then call BackPressed once more on the closed popup. It should assert that the close count is exactly 1 and that the instance still exists.